When voiding a payment, the journal and voucher steps still run after the void call itself fails, so the books can record a reversal for a payment that was never voided. A failed void should stop the operation and return an error instead.

Right now, once the payment id is read from the first row, VoidPaymentAsync is awaited and its result goes into pInfo. Nothing checks that result straight away. The PaymentId != 0L branch, which looks up the journal by the payment id as text and does the voucher work, runs either way. The status of pInfo only matters later, when the response is built. The existing comment says this outright: journal and voucher run even when the void fails. That is the bug.

I'll check pInfo.Status against ResponseStatus.Failure right after the await. On failure I'll return ActionResponse.CreateErrorResponse("error", "Stage Change Failed") before any journal or voucher work, and I'll update the comment to match. I'm keeping the later status handling as it is, so the success path doesn't change.

A test should fake a void failure and assert two things: no journal or voucher lookup or update happens, and the error response comes back. A second test should confirm that a successful void still posts the journal and voucher.